When loading points, rows of type C, E and S are not separated by their segment. Points from different segments can end up joined into one line string, which draws false connections. Each segment of these types should become its own string.

The loop over dsPoints rows switches on a type character. For C, E and S the cases do nothing, so `sid` keeps whatever value it had before the switch. The code then compares `sid` with `strId`: a match appends to the current `pointString`, and a mismatch starts a new one. For these types `sid` probably does not tell segments apart, so a change of `segment` never breaks the string, and separate segments are chained together.

I plan to give these rows a made-up id that changes whenever `segment` differs from the previous row's. I will keep a `lastSegment`, set it after the switch for every row, and keep a falling negative counter, `otherSid`, that starts at -1. Because the counter is decremented before use, the first made-up id is -2. That keeps it clear of the starting `strId` of -1, and the negative values probably cannot clash with real ids. Consecutive rows with the same segment keep one id and stay in one string.

There are edge cases. A C, E or S row with the same segment as a row of another type just before it keeps its original `sid`. A null segment on the first row compares equal to the null `lastSegment`, so it also keeps its original `sid`. A test should check that two segments of the same type give two strings, and that one segment spread over several rows gives a single string.